Theme colour lookups in the macOS forms code keep casting `AppThemeImplBase<NSColor>.Singleton` to `AppThemeImplBase<NSColor>`, even though that is already its type. Across many call sites this clutters the code and hides what is really being read. Remove the casts; behaviour must stay the same.

Every getter in this file reads a theme colour through `((AppThemeImplBase<NSColor>)AppThemeImplBase<NSColor>.Singleton)`, either `ShinyColorBackground` or `GetColorByName("ShinyColorBackgroundControl")`. The `Theme` helper elsewhere declares `AppThemeImplBase<NSColor>` as its return type and returns `Singleton` through such a cast. That suggests `Singleton` is probably already typed as `AppThemeImplBase<NSColor>`, in which case the cast does nothing. I need to confirm the declared type of `Singleton` before dropping the casts. A cast that really narrowed a base or interface type would not be safe to remove.

Taking the casts out is purely syntactic. The same property or method is called on the same object, so the returned colours do not change. The same pattern appears in other files, such as `SideExpander`, the menu item drawing and the table row selection code, and it should be cleaned up there too. Similar casts on `GetImage` tints, `ScaleToFontScale` arguments and `AddRightImageToolBarButton` should also be checked for redundancy. No new test is needed. A clean build, plus checking that the controls still show the same background colours, confirms nothing changed.